When a toast notification's icon can't be found, the notification never appears. It stays half-initialized: no fade-in and no duration set. The error should still be logged, but the toast should still show with its text and expire normally. A missing image shouldn't silently swallow the message.

Right now `Init` in `VNToastSingleNotifScript` loads the sprite for `iconPath`. If that comes back null, it logs through `D.Error` and returns right away. That early return skips the rest of the setup. `m_fadeScript.isInverse` is never set to false, `ForceExecuteFade` never runs, and `m_duration` is never stored. So the toast doesn't fade in and has no meaningful lifetime. Any timer that reads `m_duration` would see whatever value it already had, probably zero.

The fix is to keep the error log but drop the early return. The sprite assignment only happens when a sprite was actually loaded. Otherwise `m_icon` keeps whatever sprite it already had, which is better than setting it to null. Falling back to a default sprite is another option, but I don't know if a suitable default exists, so leaving the icon unchanged is the smallest safe behaviour. I'll update the summary comment to match. A test should pin down that a bad icon path still logs the error, still triggers the fade, and still stores the duration. It should also check that the icon's prior sprite is untouched.